Importing an insurer through the import-insurer button crashes whenever the merged INSURER table comes back with no rows. An empty import should leave the linked grid's table alone instead of throwing. The import dialog also needs to be released once the import is finished.

Right now the code takes `dt.Select()[0]` without checking. It assumes the merged INSURER table always has a first row, so an empty result throws an index exception before the grid is ever touched. I'm switching to `FirstOrDefault()` and only calling `LoadDataRow(dr.ItemArray, true)` on the grid's underlying table when a row actually exists. The currency manager lookup and the `bmb_PositionChanged` call after it stay as they are. They run whether or not a row was loaded, so with an empty table the grid keeps its current rows and no row is added. `FirstOrDefault` needs System.Linq, so I should check that the using is already present in the file.

Separately, `frmImportInsurer` is created and shown but never disposed, which leaks the form's handles. I'll dispose it at the end of the enclosing block so every path that runs through to the end of that block without throwing frees it. A `using` block would also work, but a direct `Dispose` keeps the change small. A test should cover three cases: an empty import doesn't throw and leaves the grid unchanged, a single-row import still adds or updates the matching-key row as Unchanged, and the form is disposed after the import.